The XML doc comments on the route's GetRouteData and GetVirtualPath overrides are single summary lines with ", or null" tacked on. They should document each parameter and the return value, and say when null is returned, so IntelliSense and generated docs are useful.

Both overrides in this routing class carry only a summary. GetRouteData reads the app-relative path from httpContext.Request and yields route data for either the MVC or the legacy address. GetVirtualPath looks up a topic in the route values and builds the help topic's MVC address. The null result is only hinted at with "or null" at the end of each summary, and the parameters are not described at all. Doc generators and IntelliSense therefore show nothing useful for httpContext, requestContext or values.

I keep each summary to what the method produces and move the null case into a returns element, stating the condition: neither pattern fits for GetRouteData, and the values are not for a help topic for GetVirtualPath. I also add param elements, saying values carries controller, action and topic. Nothing about behaviour changes, so no test needs adjusting. Other members of the class may deserve the same treatment, but that still needs a look.